The xUnit test methods in the S7Watch.Tests namespace all carry prefixes such as J1_, J2_ up through J9_, and one is named J7_J8_. These codes mean nothing to someone reading the test runner output or the source, and they tie each test to a numbering scheme that is not visible in the code. The test names should read as plain descriptions of the behavior they check, so that failures are readable at a glance. The numbering should also stop going stale when tests are added, merged or reordered. Test behavior must stay exactly the same.

Every [Fact] in this class opens with a short code: J1_ for opening the main view on a new project, J2_ for device settings reconnecting, and so on through J9_ for the About image. The seventh test is J7_J8_SaveThenOpenGivesTheProjectBack because it covers both saving and opening. The part after the prefix already says what each test does. The prefix only adds a sequence number, which is unclear to anyone without the list it refers to. It also clutters the runner output and has to be renumbered whenever the set changes, and the combined J7_J8_ shows that it already struggles to map cleanly.

I could move the numbers into xUnit traits or DisplayName attributes to keep the grouping. But nothing shown reads those numbers, and keeping them in metadata would carry the same unexplained scheme along. The simplest fix is to drop the prefix and keep the descriptive remainder as the method name. The bodies do not change. MainView, WatchMonitor, VirtualProject, AddNode and the timer setup stay exactly as they are, so only the test names and their runner identities differ.

I need to check that no two methods collide once the prefix is gone. The remainders are all distinct, so each new name is unique within the class. These are test methods, so production code should not refer to them, though a CI filter or documentation might match on the old J-prefixed names. That still needs a look. No new test is needed. Success means the same set of tests is discovered and passes under the new names.